The rail table row builder for a circular arc with a spiral works, but it is hard to read and maintain. Locals are called `list`, `num`, `num2`, `text5` and so on, so nobody can tell which value is the speed, the cant or the curve length. The code is also full of needless double casts and upcasts. I want the method to read in the domain's own terms (V, p, I, alfa, do, Do, n) so that formula and label mistakes can be spotted. The generated table rows must stay character-for-character identical. The same tidy-up is wanted in the neighbouring table code.

`GetRows` takes a `Table`, pulls a `CircularArc` from `meelements[0]` and a `Spiral` from `meelements[1]`, and reads cant station points from `alinodes[1]`. It always adds an "R=" row. If there are no cant points, it shows a message box and returns early with only that row. Otherwise it converts design speed to km/h and cant and cant deficiency to millimetres. It formats the swept angle in grads and the arc and arc-plus-spiral lengths, and builds a "V=…" row. It then computes the n ratio from spiral length, cant and speed and builds a third row with lp, lo and the spiral type text. The logic is sound. The names hide it: `num2` is the cant, `text3` is the deficiency string, `text7` is the total length, and `item` is just a row.

The real cost is review. When a label and a value sit three names apart (`"I=" + text3`), nobody can check whether the right quantity goes under the right label. I'll name each local after its symbol in the output. The speed becomes `Vkmh` with string `strV`, the cant becomes `p` with `strp`, and the deficiency becomes `Ideff` with `strIdef`. The value `p - GG.Pt(radius, Vkmh)` becomes `I` with `strI`. The rest become `strAlfa`, `strDo`, `strDoo`, `strn`, `nm`, and `rows` for the list. That makes the formula for n, `spiral.Length * 1000.0 / (p * Vkmh)`, read like the engineering expression it is.

The casts go too. `(CircularArc)(object)table.meelements[0].element` passes through `object` for no reason I can see, so a direct cast will do. The same goes for the `Spiral`. `((LinearElement)circularArc).Length` and its spiral counterparts are upcasts to reach a member the derived types already expose, so plain `.Length` works. The build should confirm this. If `Length` were hidden or explicitly implemented on the derived type, the compiler would say so. I'd rather rely on that than keep the noise. I'm not adding helpers or changing the string layout. The goal is a pure rename, so each output string keeps its literal text, including the double space before "I=".

Naming things plainly brings one oddity into the open. The "I=" row segment prints `strIdef`, the cant deficiency, and the separately computed `I` / `strI` is not used in any row. That is how the code behaves now, and this tidy-up keeps the output unchanged on purpose. Whether the label or the value is the intended one is worth a separate look, not something to slip into a rename. Edge cases stay as they are. The empty-cant early return still yields just the R row. A zero cant or zero speed still feeds the n division exactly as before.

Other files need the same treatment to stay consistent. The road tables driver gets `alignment`, `turns` and `turn` in place of `item` and `list`. The road tables dockable window calls `Attach` directly instead of through a `(DockableWindow)(object)this` double cast. The rail report header uses `alignment.Name` instead of upcasting to `NamedModelEntity`. Other table builders probably carry the same patterns and should get a pass too.

A test should pin down the exact strings. It should build a table with a known arc radius, sweep angles, lengths, long chord, speed, cant and deficiency, and assert that all three rows match what the method produces today, character for character. A second case with an empty cant list should return only the "R=…m" row. That case shows a message box, so it needs a harness that can tolerate or intercept it.